The filter devices (the xFA family, body-pack filter) are not yet on the data-list model that the other units now use. After a full browse, a filter's processor should hold the filter's data list, including the user-basic filter type name. A data reply for the tunable-info entry should update the filter's frequency and its minimum and maximum, so filters behave like the rest of the range.

The other processors now load an embedded data list and turn data-list replies into their own properties: unit names, MAC addresses, tuned frequencies, power tables, supply voltage. The filter processor, TIProc behind xFA, needs the same. As I understand it, the identity reply of a full browse is where the processor learns which model it is talking to. That is the natural point to load the embedded data list, so after it the UserBasic domain should contain FILTER_TYPE_NAME. Loading it at construction would not fit, because the DeviceModel and channel/index are set afterwards and the identity reply only says which filter type is present during a Full browse. A browse that is not full probably should not reload the list, but that still needs a look.

Once the list exists, a DATA_LIST reply addressed to the tunable-info entry at 0x00100000 has to decode into TunableInfo. The values are three little-endian 16-bit fields in MHz: frequency, minimum, maximum. The test pins this down end to end. It sets up a filter on channel 2, index 3 with a capturing sender and does a full browse. The identity reply must be accepted and must load the filter type name. Then a data reply carrying 600 in 470..790 must be accepted and must show up as exactly those three TunableInfo values.